The form's text boxes only check the last character entered. A double quote or other refused character that is pasted, or typed in the middle of the text, stays in the box and goes to the SIM. A space inside a pasted phone number also survives. Clearing a contact name by deleting leaves the old name in its slot instead of marking it empty. Every character should be filtered wherever it lands, and a cleared name should empty its slot.

Right now each TextChanged handler, for example Tb_powerfail_TextChanged and Tb_nom1_TextChanged, reads only the last character through a one-character Substring. If that character is below 32, above 122 or a double quote, the handler drops it. This works for keystrokes added at the end. It misses anything pasted, and anything typed before the caret's end position. A quote there would shift the quote-delimited phonebook fields. The empty-name marker is also written only when a rejected character leaves the box empty. A plain delete fails the outer length test, so sim[5].nom and the slots after it keep their last value. I filter the whole string with Where and compare lengths, instead of looping to trim one character at a time. Setting Text re-enters the handler, and on that second pass nothing is left to remove, so the handler does not keep re-entering itself. The number boxes probably need the same treatment for non-digits. Their handlers still need a look.

The tests should pin down four cases. Pasting "Pan\"ne" into Tb_powerfail gives "Panne", and sim[31].nom stays "nne" after the split. "Pa\"ul" in Tb_nom2 becomes "Paul". "079 123" in Tb_numero2 becomes "079123". Clearing Tb_nom3 sets sim[7].nom to the "@@@@@@@@@@" marker.